The console probe loads the document assembly, resolves it and reads metadata, but it never runs the info pass. That leaves no quick way to see, from the command line, how many pages a .docx lays out into, what size each page is, or whether the per-page handles are handed over and released cleanly. I want the probe to run the info pass on the given file and print this for each page before it reads the metadata.

Right now the probe's main path hooks assembly resolution and then goes straight to ReadMetadata on the file. GetInformation is never called, so nothing exercises the page block: nMaxPages, ndxPageCount, nBitsPerPixel, and the per-page records with their width, height and the two GCHandles, m_pageLink and m_closeLink. The page block is variable-length. The header is 112 bytes and each record is 192 bytes, with the first record at `page`. A stack `_PAGEINFO` only has room for one record. I'll allocate it with NativeMemory.AllocZeroed, sized for 64 records, set nMaxPages to match, and free it in a finally block.

GetInformation takes a char* file name, so I pin the string with fixed. It also takes _DOCXOPTIONS, where I'll set 96 for both resolutions, and a default _INFODISPATCH. It returns 1 on success and -9 otherwise. On -9 nothing is handed over, so the probe should print the code and exit with 1. It should not walk the records or call FreePageHandles in that case.

On success I step a record pointer forward by ndxPageCount, since pointer arithmetic on _PAGEINFOPAGE moves 192 bytes at a time. For each page I print its size and whether each handle is set. m_closeLink is 0 when the page has no numbering, so "none" is a valid result and not an error. After the loop I call FreePageHandles so the GCHandles don't leak, and only then free the native block.

A document with more than 64 pages makes GetInformation return -9 and write the needed count into nMaxPages. The probe treats that as a failure too, which is good enough for a diagnostic tool. The unit tests separately pin down page sizes, bits per pixel and the refusal to overfill the block.